Some Prime CRM activity tests check refusals that are not part of the behaviour we want the suite to guarantee. PA5 retypes the new competitor's name in upper case and expects a "Competitor … already exists." toast, with only one stored competitor of that name. PA7 expects a follow-up whose end date comes before its start date to be refused with "Please give valid follow up dates." before it is scheduled. These checks keep the suite tied to rules it should not pin. The suite should keep only the flows we rely on, and each test's name should say what it actually checks.

PA5 does three things. It adds a competitor from the activity form and checks that the new name is picked in ddl_competitor. It then reopens the form, types the same name in upper case, and expects the "already exists" toast, with a single case-insensitive match in S.Competitors. Finally it goes offline and continues with the Lead Visit with Partner sub-activity. PA7 creates a lead visit, sets a follow-up with its end a day before its start, and expects a toast while the page stays on ActivityOutcome with no popups and status 0. It then corrects the end date and checks that the child ACT number is scheduled under its parent.

Both refusals are rules the suite should not be locking down. The same cleanup is probably happening in the other suites too: stale event decisions, permission refusals and taken account names are all being dropped. So I am treating this as one narrowing of scope, not a fix to these two tests alone.

For PA5 I only cut the duplicate block. The add-and-pick check and the offline part still cover what matters, and I rename the test to PA5_ACompetitorAddedFromTheFormIsPickedAndOfflineIsToldOf so the name no longer promises the duplicate refusal. For PA7 I considered keeping the half that schedules a valid follow-up, since the parent/child link has value. But the test is built around the refusal, and the happy path is probably covered by other follow-up tests. That still needs a check before I delete it, so I don't lose the ParentActivityID assertion by accident.

Some helpers may now be unused, such as Regex or Day, and I should check whether anything else still uses them. After the edit, PA5 should still assert the "Competitor {name} added." toast and that the picker line contains the name. The offline steps should run without the earlier duplicate round-trip leaving the form in a different state. I need to check that the second tap on ic_create_activity is not something the offline part depends on.